The options page classes sit in a VelvoLin.Configuration namespace and pull in several VelvoLin.Contests namespaces, but the main form code declares its types at global scope. I want the configuration pages moved to global scope so they build together with the main form. Language-colour menu checking should also work without its extension helper.

Right now CommonPage is wrapped in namespace VelvoLin.Configuration and imports VelvoLin.Contests, its Reading, Reading.Accessing and Locals.Reading.Viewing sub-namespaces. TabPagesForm and OptionPage are wrapped the same way. MainForm is a partial class with no namespace, and the main form's files are dropping their own aliases and usings too. So I'm unwrapping CommonPage, removing the extra using directives and the closing brace, and doing the same in the sibling page classes. The other types these pages touch, like AppConfig and Strings, probably need to resolve from global scope, and I still need to check that they do.

GetLangColor currently walks the menu through MenuItemEx.GetEnumerator(sender). I'll iterate ((Menu)sender).MenuItems directly so the handler stops depending on that helper. This assumes the sender is always a Menu. If it were anything else, the cast would throw, whereas the helper may have been more forgiving, so the callers that wire this handler need a look. A test should confirm that each language item's Checked state still matches the configured value, for example ITText against AppConfig.LanguageTip.